The public static field `n` that offsets church distances in filterChurches has a meaningless one-letter name. Anyone reading the code or reaching the field from other classes can't tell what it holds. It should get a descriptive name that says what it is, with no change in behaviour.

Right now `n` is a public static double that starts at 0.0. It is shared across all instances and never reset. Inside filterChurches, each time a distance is calculated the code adds 0.0001 to `n` and adds `n` to the distance, so two churches at the same distance don't collide as keys in `distanceCalculated`. The doc comment and the inline comment already explain this, but the name `n` tells a reader nothing. I'm renaming it to `distanceOffset` and updating both places that use it, the increment and the addition. Behaviour stays exactly the same: same initial value, same step, still static, still never reset.

I'm not fixing the ever-growing offset or the small reordering in this change, because those are separate concerns. Since the field is public, other code might reference `n`. I still need to search the project for uses before renaming. A test would check that churches at equal distances still get distinct, increasing keys.